The web-provider code that lists contests and creates a contest on the remote site builds an HttpClientHandler, an HttpClient and an HttpResponseMessage on every call and never disposes of them. The connections, sockets and response streams are left for the garbage collector, so repeated lookups or contest creations can hold network resources open longer than needed. This happens most of all when a call throws because of a bad status code. These objects should be released deterministically when each call finishes, whether it succeeds or fails. The requests, headers and error messages should behave exactly as they do now.

In the contest-listing method and in CreateContest, I create a handler with NetworkCredential from provider.Login and the password. I wrap it in an HttpClient, add the application/xml Accept header and block on GetAsync or PostAsync via .Result. None of the three disposable objects is ever disposed. When the status is not OK, an Exception is thrown with the numeric code and ReasonPhrase. On that path the response and its connection are simply abandoned, and the listing call sits inside a try block as well. The same pattern shows up elsewhere in the project, in the remote-link upsert, the online-entry flag and the flight-audit fetch, and those are getting the same treatment.

The least invasive fix is C# 8 using declarations on the handler, the client and the response. Everything is then disposed at the end of the enclosing scope, including when the status-code exception propagates, and I don't have to re-indent the bodies into using blocks. Disposal runs in reverse order: response first, then client, then handler. That order is fine. The HttpClient constructor I'm calling does dispose the handler it was given, but disposing the handler a second time does no harm. A shared static HttpClient would also stop the per-call socket churn. But the credentials differ per provider and password, so I'm keeping one client per call and only making its lifetime deterministic.

I need to check that the project's language version accepts using declarations. I also need to confirm that the response content is read completely before the method returns, since disposing the response makes its content stream unusable afterwards. Tests should cover three things: a normal listing, a successful CreateContest that still returns the parsed id, and a non-OK status that still produces the "code (reason)" message.